When a place is connected with "outflow" or "biflow", the weight carried over from the old transition must land on the single transition created between the two places. Today the code picks that transition from the connect result and can get the wrong one, so weights come out wrong.

For the "outflow" and "biflow" cases, the code calls Connecting.Connect(a.placeNode, place, "inflow") and takes .Transitions.One from the result, then sets its Weight to trans.OutputWeight(a.placeNode). That relies on the result's Transitions holding exactly the one new transition. Probably the result can hold more than that, such as transitions outside the page or ones that already existed. If so, .One either fails or picks the wrong transition. What I know for sure is narrower: linking two places adds exactly one transition inside the page, and it is the only new member of the inner place's Postset.

So I will snapshot place.Postset before the connect, call Connect, and take the transition that is in the new Postset but not in the snapshot. This ties the choice to that rule instead of to whatever Connect returns. I still need to check that Postset returns a copy and not a live view, because a live view would make the snapshot useless. If no new member shows up, t stays null and setting the weight fails loudly, which is acceptable. Tests should check that after connecting with "outflow" and with "biflow", the new transition in the page carries the old output weight, including when the place already had transitions in its postset.